The session keys (user entry ID and session ID) are referenced three different ways across the model classes. Some go through a type nested in the utilities class, some through a namespace-level type under MyCode, and some through Common. That makes the models hard to keep consistent, and it breaks builds whenever one of those definitions moves. The noncorporate membership query builders in this file should read the current user and session from the same single shared session-key definition the other models use. The generated exec strings must stay exactly as they are today.

Right now, each query-building method in this file starts with "exec " plus MembershipNoncorporateBilling.SysDataSP, a fixed "1," and the 'if(1=0)p0.joincode=p0.entrycode' literal. It then adds the user entry ID and session ID, both fetched through MyCode.Utils.GetSessionValue with a "0" fallback. The keys are written out as ErpWeb.Services.MyCode.Utils.Sessions.UserEntryID and ErpWeb.Services.MyCode.Utils.Sessions.SessionID, so they point at a Sessions type nested inside Utils. After that come "null", the valNull-wrapped search term, and either paging values or the '1000000' literal with the id. The same two lines appear in all five methods.

The problem is that the models don't agree on where Sessions lives. Some use ErpWeb.Services.MyCode.Sessions, some use Common.Sessions, and this file uses the nested Utils.Sessions. The rest of the models are being moved onto ErpWeb.Services.Models.Sessions. If this file keeps the nested path, it either fails to compile once that nested type goes away, or it quietly relies on a second copy of the keys that can drift from the others. Either way the codebase keeps more than one source of truth for session keys.

These methods sit in namespace ErpWeb.Services.Models, so I can write plain Sessions.UserEntryID and Sessions.SessionID. They should resolve to the Models-level type without qualification. A few other files also use the short form, while others spell out ErpWeb.Services.Models.Sessions. I prefer the short form here because the file already uses relative names like MyCode.Utils, and repeating the full namespace in ten places adds noise. The risk is ambiguity. If any using directive at the top of this file brings in another namespace that still defines a Sessions type, the short name becomes ambiguous or binds to the wrong one. I need to check the usings and confirm no leftover Sessions type is still reachable from there. I'm leaving the MyCode.Utils.GetSessionValue calls and everything else in the strings untouched on purpose. Only the key references change.

The behaviour has to stay the same, and that depends on two things. First, the new keys must have the same underlying values or names as the old ones, so GetSessionValue still finds the same stored entries. Second, GetSessionValue must accept the new type without an overload quietly picking a different conversion. If a key's value changed, the lookup would miss and fall back to "0". The SQL would still run, but under user 0 and session 0, which is easy to overlook. So I'll compare the member definitions side by side before I remove the old nested type.

This file isn't the only one affected. Every other reference to the nested Utils.Sessions, to MyCode.Sessions and to Common.Sessions needs the same update. Once none are left, the old definitions can go, and a full build will catch any I missed. Files that also have Common or MyCode usings are the most likely places for ambiguity, so I'll look at those closely.

For tests, I'd set known values for the user entry ID and session ID in the session. Then I'd check that each method in this file returns exactly the same exec string as before, with both IDs in their usual positions. I'd also check that an empty session still gives "0" for both values. Pinning these strings will catch any shift in key values or a binding to the wrong Sessions type.